The event list adapter misbehaves in several ways. A background reload can crash or draw stale rows. Recycled rows sometimes show the wrong layout. Tapping a row's menu icon can open the menu several times. Address and navigation controls stay hidden on rows that do have an address. All-day events still show an end time. Navigation breaks when only one of the customer's coordinates is missing. Each list row should show exactly what its appointment needs and react to a single tap once, whether the list was just loaded or the row is scrolled back into view.

Right now the update method assigns `items`, `_DisableEvents` and `_ShowDateAndTime` on whatever thread calls it. Only `NotifyDataSetChanged` is posted to the UI thread. A background load therefore swaps the list out from under the ListView before the notify runs. Any layout pass in that gap sees a new count without a notification. Android typically rejects that, and otherwise it draws rows from mixed state. I'll move the three assignments into the same `RunOnUiThread` lambda, just before the notify. The list and flags then change atomically from the UI thread's point of view. The list is still held by reference, so a caller mutating it afterwards keeps the same caveat as before. I'll update the comment to say the assignments now happen on the UI thread.

The no-date expanded `GetView` path decides whether to reinflate with `convertView == null || convertView.Tag != null && !(convertView.Tag is ExpandedViewHolder)`. That is wrong twice. A view with a null Tag is reused without being inflated, so the later lookups operate on an unknown layout. A view whose Tag is an `ExpandedViewHolder`, the dated expanded kind, is accepted as if it were the no-date layout. Since all row kinds share one ListView, both cases happen. The condition should reinflate unless the Tag is exactly an `ExpandedNoDateViewHolder`. I need to make sure the fresh-inflate branch stores that holder type in the Tag, or the check would never match and every row would be rebuilt.

The `menuImage.Click` lambda is attached on every bind, outside the inflate branch. Recycled views pile up handlers, so one tap calls `OpenMenu` once per past bind. The other click handlers are already wired only when the view is inflated, and they read the position from the Tag. The menu handler already reads `clickedPosition` from the sender's Tag, so it can move into the inflate branch unchanged. The Tag assignments that run on every bind stay where they are. That is what keeps a single handler correct across recycling. The handler still passes `GetItemId(position)` from the closure. I should check whether anything downstream relies on that id rather than on the clicked position.

For the address, both bind paths set `completeAddress` visible when an address exists. They never restore `layoutCustomerAddress` or `nav`. A view previously bound to an appointment without an address probably had those hidden, so they stay hidden on reuse. I'll make both blocks also show the container and the nav button. In the end-date else branch, `endTime` is forced visible even for all-day events. It should follow `eventInfo.EventAllday` and be Gone for those.

The navigation handler falls back to a text search only when both `FirstCustomerFlLatitude` and `FirstCustomerFlLongitude` are `Double.MinValue`. If just one is the sentinel, it builds a geo URI with a meaningless coordinate. A single sentinel should count as no position, so the condition becomes an OR and the comment should say "either".

Tests should cover several cases. An update from a background thread should leave items and flags unchanged until the UI-thread callback runs. A recycled view tagged with a null Tag or an `ExpandedViewHolder` should be reinflated. A recycled view should carry one menu handler after many binds. Binding an addressed event onto a view last used without an address should show the address layout and nav. An all-day event should have its end time Gone. A latitude-only or longitude-only sentinel should produce the `0,0?q=` search form.